Throwing spears have two gaps, and the morale ability lacks one check. An aimed spear (the hit-targets throw type) only hurts foes on the thrower's own row, so a foe it is aimed at one row off is left unhurt. A spear launched with no thrower that knocks its target down should put that foe in the fly-fall state without logging an exception. High Morale should show up and then expire, and it should also be proven to raise the hero's blows while it lasts. Each of these needs a test so it stays fixed.

The projectile's collision checks the y of the starting point saved at launch, so the hit band never moves. For a straight throw that is fine. For an aimed throw that travels off its row, it means the spear passes through the foe it was aimed at. The knockback also works out its sign from which side of the launcher the creature is on. A spear launched with a null launcher therefore probably throws when it knocks someone down. I am moving the projectile to check against its current ground point and to handle a missing launcher. This test file has to pin both down from the outside.

The existing R10 spear test sets up its own world inline: it plays, gives the gladiator two general store item charges, and calls NoMoreWaves. A second spear test needs the same start, so I am moving that setup into a small private helper that returns the hero. The existing test then calls the helper. I prefer this to copying the setup, because the two tests should not drift apart.

The new test first changes the spear's ThrowSpearScriptData, loaded from the prefab database, to ThrowType HitTargets with a Range of 5. It puts a foe two units ahead of the hero and one unit off his row. It throws with a direction held using the runner input string and waits. Then it asserts that the foe's health has dropped below 30. The second half builds a projectile straight from the data's ProjectilePrefab and sets EnemiesFallOnGroundOnImpact. It places the projectile at x 0 on a fresh foe's row and launches it with a null launcher, moving right at speed 5. It asserts that the foe ends in StateId.FlyFall. It also drains the engine log before the launch and then checks that no line starts with "Exception", so a swallowed error fails the test. Changing the prefab data in place may leak into later tests if the data is shared across them. I still need to check that each test starts from a fresh load.

For morale, the test checks that the modified state is shown and then expires. Nothing yet shows it affects damage. I am adding a static helper that raises OnBeforeIApplyDamageSourceToEnemy on the creature with a DamageSourceEventArgs of 10 and returns PercentDamageModifier. The test asserts 0 right after the ability is learned and 20 once the two kills have raised HighMorale. That pins down the bonus itself and not only the label.

Edge cases the tests should cover are the foe being off the thrower's row, the missing thrower, and the log staying clean. A shield effect that fails to spawn and a loop that should stop after the flight ends are guarded in the projectile code. These tests do not aim at them directly.